The approximation compare dialog's name, along with the field, handlers and protocol method built on it, is spelled with a Cyrillic "С" that looks exactly like a Latin "C". Searching for dlgApproximationCompare finds nothing, and typing the name on an ordinary keyboard gives "not found" compile errors. That is confusing and slows maintenance. I want every identifier tied to this dialog spelled with plain Latin letters, with no change in behaviour.

The dialog class, its constructor, its FormClosing handler, the _dlgApproximationСompare field in nmStatusCtl, the two handlers for NeedUpdateApprModel and NeedAutoUpdateApprModel, and dlgApproximationСompareUpdateProtocol all use a Cyrillic "С" where a Latin "C" is expected. The code compiles, but only as long as every reference copies the odd character. That is why a search or a hand-typed reference fails. The fix is a plain rename to Latin letters across every partial file of nmStatusCtl and the dialog. I prefer a real rename over an alias or wrapper. A wrapper would leave two lookalike names side by side, which is the very confusion being removed.

The behaviour must stay exactly as it is. The field is still created at initialization and hooked up in the constructor. Dispose still disposes it and sets it to null, so a second Dispose skips it. Some things tied to the class name need checking and probably have to move with it: the designer partial that wires dlgApproximationCompare_FormClosing, the dialog's resource file (its manifest name follows the type name), and any other reference to ModelsProtocolRow or ColumnType. The IgnoreApproximationСompareUpdateProtocol property may contain the same character and needs a look. A check should confirm that the project builds, that the dialog opens with its resources loaded, and that a search for the Cyrillic letter in the dialog-related identifiers finds nothing.